The 802.11b EVM upper-limit command formats its numbers with the current culture. On a machine with a comma decimal separator, 5.5 becomes "5,5", which breaks the comma-separated argument list sent to the instrument. The command must produce the same text on every locale.

CreateCommandString for Wlan80211bEvmLimits builds ":{0} {1},{2},{3},{4}" with String.Format. It takes only the first element of the parameters array, and an empty array throws IndexOutOfRangeException. The four limits go in the order 1, 2, 5.5 and 11 Mbps. Because no format provider is passed, the doubles are rendered with the current culture. Under a locale like German, a non-integer limit gets a comma as its decimal separator. That comma is the same character as the parameter separator, so the instrument sees extra fields or the wrong values. I will pass CultureInfo.InvariantCulture to String.Format and update the comment to match. Other command strings already pass the invariant culture explicitly, for example the gate query, so this follows an existing pattern. Switching the thread culture or formatting each value separately would be noisier.

A test should set CurrentCulture to something like de-DE and check that limits such as 30, 30, 25.5, 20 give ":EVM:ULIM 30,30,25.5,20". Sibling limit-table commands probably need the same fix and are worth a check.